The iOS binding for Prisatix's crash-reporting entry points is wrong. Every enableCrashReportingWithReport overload, and ClassEnableCrashReportingWithReport, is declared natively as returning BOOL, but the C# binding returns a DTX_StatusCode enum. The P/Invoke reads an int where the native side hands back a byte-sized BOOL. Callers then get a status code that does not match what the SDK reports, and the tests have to compare against status constants instead of a simple yes or no. These methods should return a plain bool, true when crash reporting is enabled and false otherwise.

Right now the API definition declares the four EnableCrashReportingWithReport overloads and ClassEnableCrashReportingWithReport as returning DTX_StatusCode. The generated code follows from that. It calls messaging shims like int_objc_msgSend_bool and the long int_objc_msgSend_bool_NativeHandle_bool_... variant, which declare an int return, and casts the result to the enum. The header comments above each export say +(BOOL), so the int return width does not match the native BOOL. At best the enum cast gives a meaningless value.

The fix is to make the API definition return bool for all five methods. The generator then picks byte-returning shims, renamed to bool_objc_msgSend_* because the name encodes the return type, and converts with ret != 0. I won't keep the enum and map it by hand. The native contract is BOOL, and any translation would invent statuses the SDK never produces. The msgSendSuper twins need the same change so subclass calls stay consistent. The byte arguments for the two BOOL parameters in the quincy overload must stay exactly where they are, since the comment on that shim warns that moving a byte slot misaligns every later argument. I also need to check the other generated overloads and any callers outside the bindings that used DTX_StatusCode, because this changes the public signatures.

The tests should pin down the boolean meaning. With CrashReportingOptedIn true and sendCrashReport true, every overload, including the email and quincy variants with null optional strings, returns true. With sendCrashReport false it returns false. After opting out, even the single-argument call with true returns false. That replaces the CrashReportingAvailable and CrashReportingUnavailable comparisons with Assert.True and Assert.False.